The marriage conversion can only read a license's second party, through the marriageParty2… fields. The first party (the marriageParty… fields) and that party's father and mother are never read, so a converted marriage is missing one spouse and their parents. This matters most for sources that keep brides and grooms in their own tables rather than on the license row. I want the first party and its parents converted from whichever row holds them, with the same field handling and validation as the second party, linked to the right license and party, and with problems logged under the Marriage section.

Today the module builds a MarriagePartiesValidator for party two in processGroomPartyTwoData. That routine reads the marriageParty2… fields through GetDataField, GetDataFieldAsInteger, GetDataFieldAsDate and GetDataFieldAsBoolean, validates the result and stores it. Nothing does the same for the plain marriageParty… fields, so the first party's names, SSN, address, previous-marriage and felony details, and the parents' names and places of birth, never reach the destination. The gap is simply a missing reader, not a bug in the party-two path.

The first party is needed from two places. One is the license row itself, where a bride/party-one routine next to the party-two one handles insert versus "Update Records". The other is a separate bride or groom table, where the caller walks its own reader, knows the license ID and party type, stores the party, and then needs the new party ID to attach the parents. I would rather not copy the whole setter block into each caller. Instead I'll write two private builders. ValidateMarriagePartyOne fills the validator from the marriageParty… fields for a given license and type. ValidateMarriagePartyOneParent fills a MarriagePartyParentsValidator for father or mother, choosing between the father and mother full-name and POB fields by parent type. Because the module is partial, the party-one routine on the license row can call these same private builders, so all entry points share one mapping. I'm not parameterising processGroomPartyTwoData by field prefix, because that would disturb a path that already works.

For the table-driven path I'll expose ProcessMarriageParties. It reports progress through a Status built from iRecCntr, with a message naming the party type and the counter. It stores the validated party through DataController.MarriageParty.StoreMarriageParty and returns GetNewRecordID on "MarriageParties". ProcessMarriagePartiesParents then stores father and mother together for that ID. Unlike the license-row routine, these two do not catch anything. The caller runs the loop and knows the document context, so errors go up to it. The log template for both uses ConversionSections.Marriage.

Some edge cases need care. GetDataField returns an empty string when a field name isn't configured or the value is null, so a source that lacks, say, alternate names still gets through. Integers fall back to 0 and dates to Nothing, and unusable values are logged into the list passed in. licenseId is nullable and passed straight to setLicenseID. The returned party ID comes from GetNewRecordID, so it has to be read on the same connection right after the insert, before any parent insert, or the parents will hang off the wrong party. The parents sub takes iCounter and iRecCntr but doesn't report progress with them.

The marriageParty… field-name variables, including the father and mother ones, need a look to confirm they are declared and configurable alongside the marriageParty2… ones. The caller that walks the bride/groom tables also has to be wired to call the store function and then the parents sub.

A test should check several things. A reader row with known values should produce a party carrying those values, the given type and the given license ID. The parents should get exactly the returned party ID, with father stored before mother. Unconfigured fields should give empty or default values without failing. A non-numeric integer field should add a log entry under the Marriage section, not throw.